Tapping the send button to push a notification can freeze the app's UI, because the send blocks the UI thread while waiting for the HTTP result. When the server answers "Unauthorized", the code refreshes access and retries by calling itself, and that can loop without end. Sending should stay responsive, and after a refresh it should try again exactly once.

Right now BtnSend_Clicked calls SendNotification(fcm).Result on the UI thread. Since SendNotification awaits httpClient.PostAsync, blocking on .Result there can deadlock under the UI synchronization context, or at the least freeze the page. Inside SendNotification, the non-success branch checks for the "Unauthorized" reason phrase, calls GlobalObject.GestionUsuarios.RefreshAccess(), and then calls SendNotification(fcmBody).Result again. That blocks a second time, and if the refresh keeps reporting success but the server keeps rejecting, it recurses without a bound. I'm making the click handler async void, which is acceptable for an event handler, and awaiting the send so the existing try block still catches failures.

For the retry I'm not recursing. I build a new StringContent from the same jsonBody, because the first content has already been sent, and I post it once with ConfigureAwait(false). Then I return retryResponse.IsSuccessStatusCode. A second Unauthorized therefore gives false instead of another retry. If RefreshAccess returns false, we fall through to false as before. The DisplayAlert calls are still not awaited and probably deserve a look. A test should confirm that an Unauthorized response triggers exactly one refresh and exactly one retry.